Test classes that send app messages to a log file sometimes read another class's file. Which file a test reads depends on which class the run touched first. Each test should read its own class's message log, whatever the run order, so assertions on logged messages stay reliable.

Today each test class sets ZENBETRA_MSG_LOG in a Shared Sub New. That variable is process-wide, and a shared constructor runs only once, when its class is first used. CadastroCandidatosTests and PessoaDependFotoDocTests both sign in through OpenFromPlaceTests.Entra. That call can fire the OpenFromPlaceTests constructor after their own has run and point the log at the openplace file. A test that then reads the variable or its own file sees the wrong log, depending on order.

I am moving the assignment into sign-in itself, so each Entra sets the path on every call. In OpenFromPlaceTests I drop the constructor and set the path at the top of Entra. I update its comment to say a caller from another class redirects the log after calling it. ScreensTests does the same in its own Entra. CadastroCandidatosTests sets its path after delegating and keeps ZENBETRA_MSG_ANSWER in its constructor. PessoaDependFotoDocTests gets a private Entra that delegates and then sets its path, and its tests call that instead. If test classes run in parallel, the shared variable could still race, so that still needs a look. A test should pin down that after Entra the variable names that class's file, whatever ran first.